A source file in the Fibex4Lin namespace carries several `using` directives for namespaces it never uses: ACL object rules, COM management mapping, life-cycle info enums, PNC mapping, signal paths and physical channel enums. These add noise, trigger unused-using warnings and suggest dependencies that do not exist. The file should import only what it actually uses, and its behaviour must not change.

The file in the Fibex4Lin namespace imports AclObjectRules, ComManagementMapping, LifeCycleInfoEnums, PncMapping, SignalPaths and FibexCore.PhysicalChannelEnums. Probably none of the types it references comes from these namespaces, so they only clutter the header and create apparent coupling between LIN and unrelated system-template areas. Sibling Fibex files (Ttcan, Flexray, Ethernet) and an adaptive-platform file are being cleaned up the same way. I am keeping AdminData, TimingDescription, VariantHandling and the System.Xml, System.Xml.Linq and System.Security imports unless tooling marks them unused.

Removing a `using` can break the build if a type resolves only through it, including an extension method. It can also change which type a short name binds to. So I need to check each dropped namespace against the file body before removing it, preferably with the IDE's unused-using analysis rather than by eye. There is no behaviour to test. The check is that the solution compiles with no new errors or ambiguities and that the existing serialization tests for LIN entities still pass.